When an existing job switch order is opened for editing and its old post is picked again in the old-post list, the new post's terms (department, stavka percent, etc.) are overwritten with the old post's terms. Saved orders should keep their new terms. Copying terms over should happen only when filling in a brand-new order.

Today the JobSwitchOrderViewPresenter handles a change of old stavka in OnOldStavkaChanged. Whenever it is not Loading and view.OldStavka is set, it calls Show(view.OldStavka, false), which copies the old post's terms onto the new post. That suits a fresh order, but for an order that already has a saved new Stavka, re-selecting its old post (even the same one) silently replaces the saved department and percent. Only the Loading flag guards against this, and it covers the load itself, not a later selection.

I'll record at load time whether the order is new, taken as dto.OldStavka being null, and copy terms only in that case. I'll also update the class summary to match. The test loads an order with an old post in "Начальная школа" at 1 and a new stavka in "Старшая школа" at 0.5. It checks that the combo offers exactly that old post. It then selects it and checks that Department and StavkaPercent still read the new values.